The camera controller scripts contain leftover locals that are assigned and never read, such as the bool result of plane raycasts and temporary position copies that are read back right away. They make the code noisier and produce unused-variable warnings. The wanted outcome is that this clutter is gone and camera movement, zoom and audio offset behave exactly as they do now.

In TestCameraCtrltK, Awake-time setup copies the main camera's transform into a local `tran` only to assign it to `_cameraTransform`. The floor raycast stores its hit bool in `btn`, and nothing reads it. Only the `out distance` is filled. In the update path, `cameraPos` reads the transform position, lerps it toward `_targetPosition` by `_timer`, and writes it back. I can write each of these directly. That means assigning `_mainCamera.transform`, calling `floor.Raycast` for its side effect alone, and setting `_cameraTransform.position` from `Vector3.Lerp` in one expression.

Each rewrite has to keep the same order of reads and writes. The lerp still reads the current position before it writes, so the easing described in the comment is unchanged. I am not adding a check on the raycast's result here, because that would change behaviour and not just tidy it. The same kind of leftovers exist in CameraCtrlt and TestCAM, so I clean those in the same pass. No test should see any difference. A quick manual check should confirm that follow and zoom still land on their targets and that `_audioOffset` is the same.